After a trimming drag or a handle resize, the trimming frame can stop following its image: later size changes to the image do not reach the frame, so its handles end up the wrong size. The frame should keep tracking the image's size.

At the end of a drag, the behavior resets the TrimmingCanvas offsets and sizes it to imageInfo.Width and imageInfo.HeightWithGaps. SetTrimmingCanvasProperties also writes the new width and height while a handle is dragged. Both do this with plain Width and Height assignments, which set local values. If Width and Height are bound, which is probably the case, a local value replaces the binding, and any later change to the ImageInfo no longer reaches the canvas. That matters more now, because the adorner is changing to size itself from the canvas's Width and Height instead of its DesiredSize. The canvas is collapsed while no handle is pressed, so those two properties have to stay current.

Clearing the value and rebuilding the binding after each drag would work, but it is more fragile. SetCurrentValue on FrameworkElement.WidthProperty and HeightProperty updates the value and keeps the binding in place. With a TwoWay binding it still pushes the value back to the source, so the source-update path is unchanged. A test should drag or resize a frame, then change the ImageInfo's Width or HeightWithGaps, and check that the canvas and its adorner follow the new size.